HTileMap already exposes a CellSize, and GetCell divides by it, but the cell-center, cell-corner and building-center helpers still assume a fixed 64-pixel cell with a 32-pixel half. If the cell size ever differs from 64, those helpers place things off the grid that GetCell uses. All the grid geometry should follow the configured cell size so positions stay consistent.

Right now GetCell divides by CellSize * Vector2.One. GetCellCenter returns cellPos * 64 plus 32, and GetCellCorner returns cellPos * 64. GetBuildingCenter offsets by 32 for odd widths and heights. So the conversion from world position to cell respects CellSize, but the conversion back from cell to position does not. With CellSize at 64 they match by chance. At any other size, building placement and center snapping drift away from the cell that GetCell reports. I'll express the center as cellPos * CellSize plus half a CellSize. The corner becomes cellPos * CellSize, and the odd-dimension offset in GetBuildingCenter becomes half a CellSize.

The ByScreen and ByGlobal wrappers all go through these helpers, so they pick up the fix on their own. I need to check CellSize's type. If it's an integer, CellSize / 2 truncates for odd sizes, and those will probably need a float half. A test should confirm that GetCellCenter(GetCell(p)) falls inside the same cell for a non-64 CellSize. It should also check that GetBuildingCenter adds the half-cell offset only when width or height is odd. Separately, the tap-versus-drag threshold of 25 squared pixels is duplicated across input handlers. I'm moving it to InputManager.MinimumSquaredDragDistance.